The C++ support code that decides which elements get a source range, and which can be collapsed, no longer builds against the current structural parser. Its switch statements name element kinds that the element type enumeration probably no longer offers: destructor, property and region sub-parts, multi-line comments, region groups. The null-check helper also uses an operator name that no longer fits. Classes, methods, properties, their get/set accessors, regions, comments and XML doc comments should still get ranges and collapse as before, and null checks should still come out as an equality test.

Two switches over element.ElementType drive the range logic. One returns a SourceRange: for structural kinds it uses element.Document to compute start and end lines and offsets. For comments it casts to Comment and falls back to SourceRange.Empty. For XmlDocComment it returns element.Range directly. The other returns a bool saying whether an element qualifies. Most kinds return true outright, while the property get/set and region caption kinds depend on element.NodeCount > 0. Both switches list kinds such as DestructordDeclaration, PropertyGetSet, PropertyImplementation, RegionCaption, RegionHeader, RegionFooter, Regions and MultiLineComment. As far as I can tell the enumeration now describes these differently. Other code near this is being moved to the same current names, for example NamespaceReference in place of UsingDirective and MemberVisibilitySpecifier.

I want to map the old kinds onto what exists rather than add compatibility aliases for every old name. The accessors become PropertyAccessorGet and PropertyAccessorSet. They join the document-based range branch, and in the bool switch they keep the NodeCount > 0 test that PropertyGetSet had, so empty accessors still don't qualify. Region keeps its place, and the caption/header/footer and Regions entries go, because a region should be one element. The destructor entries go too; I think destructors now come through as Method kinds, but that still needs a look. MultiLineComment becomes Comment in both switches. In the null-check helper, RelationalOperator.Equals becomes Equality. The old name probably collides with object.Equals and no longer names the operator.

The risky edge is comments. Comment is broader than MultiLineComment and probably covers single-line comments too. Both comment branches keep the cast to Comment and the extra check after it, so whatever filters out comments that shouldn't qualify stays in place. I need to confirm that check really separates multi-line from single-line comments; otherwise every // line would become collapsible. Dropping the region parts means a caption or header element no longer yields a range of its own. That seems right as long as nothing elsewhere asked for those kinds.

A test should build a small C++ document and check a few things. Class, struct, method, property and region elements get non-empty ranges and report true. A get accessor with a body qualifies, and an empty one does not. A single-line comment does not qualify, while a block comment does. leCpp_GetNullCheckExpression produces an equality comparison of the named value against the null reference.